The dialogs that add a group to a user, a group to a group, or a user or group to a group read the passed-in ID from the form's Text as a 64-bit Long. The record's other ID values are plain Integers, so these IDs should be stored as Integers too and the link should save correctly.

In AddGroupToUser the form's Text carries the user ID. After the empty check, the code runs CLng(Text) and passes the result to SetClusterValue for "UserID". GroupJoinID is set to the Integer literal 0 right after. That gives a record with a boxed Int64 in one ID slot and Int32 in another. Boxed values of different numeric types probably do not compare as equal, so the mix is likely to cause trouble when cRec's field data is compared with combo row IDs or sent to the database. Converting with CInt keeps the value in the same type as the other IDs. That seems better than widening everything to Long, which would touch far more code. The same swap is needed in AddGroupToGroup and AddUserOrGroupToGroup, and the comment that names the throwing conversion must change to match.

One edge case: CInt throws on text that is not numeric, just as CLng did, and it also overflows above the Int32 range. IDs are expected to fit. Empty Text is still caught first by the CritMess path.

A test should open AddGroupToUser with a real user ID, pick a group, and apply. It should then check that the link row exists for exactly that user and group.